In the item detail control, the save routine's names say the opposite of what they mean. The boolean that Guardar fills from the validation checks and then returns is called `error`, yet true means the form is valid and the item is saved. The business-logic object used to register the item is called `locadorItem`, which says nothing about saving. Readers misread the return value and the branch that saves. The names should state their meaning plainly, and the behaviour must stay exactly as it is.

Today Guardar sets a boolean named `error` to true. After forcing UpdateSource on the bound fields, it ANDs in a series of "no validation errors" checks for cbTipoArticulo, txtNombre, txtCosto, the two price boxes, a further line of checks and cbEstado. If the result is still true, it calls RegistrarItem, shows the confirmation, and returns that same value. So `error` being true means success, and `if (error)` guards the save. That inversion is the whole problem, and the helper name `locadorItem` adds to it, since the object only registers the item.

I will rename the flag to `valido` and the local `ItemLogicaNegocio` instance to `guardarItem`, and touch nothing else. I could flip the flag's meaning so that `error` really meant an error. That would mean negating the expression, the `if` and the return value, and any caller reading the return value would have to change too. A pure rename keeps the expression, the branch and the returned value identical, so callers are unaffected. The existing comments about reading Validation.GetErrors after the UpdateSource calls, and about the window closing only on a successful save, still hold as written. The finally block that nulls the helper just gets the new name.

This goes with similar local renames elsewhere, such as `cajaPago` becoming `ucDetalleItem` and `txbContenido` becoming `ucAutenticacion`, none of which change behaviour. A test should confirm that Guardar still returns true and registers the item when all fields validate. It should also confirm that it returns false without calling RegistrarItem when any one of the listed controls reports an error.